The test file's region labels carry codes like "S28", "S29" and "S34" that mean nothing to someone reading the tests. The regions should be named only by what they cover, so the file reads clearly without knowing any outside numbering scheme.

Three regions in this test class have a short code in front of a descriptive title: "S28 forms reporting and audit partitions", "S29 staging tables for data import" and "S34 request and response helpers". The titles already say what each group of tests is about, so the prefixes add nothing for a reader. What the codes refer to is unclear, and they invite someone to look for a meaning that isn't in the code. I'll drop the prefixes and keep the rest of each title as it is.

This touches only #region labels. The facts, the helpers such as Field, and the fake setup for DocumentIdentifierManager and DocumentManager all stay the same, so no test behaviour changes and no new test is needed. The other regions in the class and the other test files probably use the same prefix style. I should search for it and clean those up too, so the naming stays consistent. After that, a build and a normal test run confirm nothing moved.